WeekContentViewModel refers to the settings modal handle through a file-level alias named IModalHandle, and that short name is probably clashing with another IModalHandle visible to this file. ModalHandle must unambiguously keep pointing at the Settings IModalHandle so the presentation project compiles reliably.

Right now the file declares a using alias that maps IModalHandle to Nornetix.Core.Presentation.Settings.IModalHandle, and the ModalHandle property is typed through that alias. An alias with the same simple name as a real interface is fragile. C# looks up names in the enclosing namespaces before it looks at compilation-unit usings, and an alias can also conflict with a same-named type. So if another IModalHandle is reachable from this file, the name can resolve to the wrong type or stop compiling. I'm not yet sure which of these happens here, so I still need to check where other IModalHandle types live.

The smallest fix that doesn't depend on lookup order is to drop the alias and write the property's type fully qualified as Nornetix.Core.Presentation.Settings.IModalHandle. Renaming the alias to something distinct would also work, but it leaves an odd extra name in the file. I could instead import the whole Settings namespace, but that would probably pull in more names and could create new ambiguities.

The property keeps the same type, so callers that assign ModalHandle should be unaffected. I should still look for other files that use the same alias pattern. There is no behaviour here to test; the check is that the project builds and the existing presentation tests keep passing.